Asking the armory or storehouse for its item capacity at a level beyond the last entry in its per-level allowance array reads past the end of the array instead of returning a number. A level past the last one should simply give the last level's capacity, so callers can ask about any level without failing.

In Armory and Storehouse, the capacity calculation first takes the armory task property's total slots for the lower of _level and the current level. A loop then adds maxItemsAllowed[i] for each i from GetLevel() up to _level. No check keeps i within maxItemsAllowed.Length, so a _level above the array's length indexes out of range. The simplest fix is to bound the loop by the array length as well as _level. Levels past the allowance array then add nothing, and capacity flattens at the total for the last defined level. I'll put the same bound in both buildings, since they share the pattern, and update the comments to say so.

The test builds an ArmoryTaskProperty with maxItemsAllowed set to { 2, 3 } on a disabled Armory. It asserts that GetItemCapacity(3) equals GetMaxLevelCapacity(). I assume GetMaxLevelCapacity is the last level's capacity, but that still needs a look.